When the application settings file cannot be created or saved and a CreateOrSaveFailed handler is registered, the program is left with no settings document, so settings can no longer be read or added. The program should keep working with settings held in memory. Separately, a stored setting should only ever load as a Setting; a stored value that names any other type should be refused with an error.

Today, when creating or saving the settings document fails and CreateOrSaveFailed is set, the code raises the event and returns at once. appSettingsDocument is never assigned on that path, so later reads and adds probably fail. I will build an empty XmlDocument with an "NWT.Settings" root before raising the event, and stop returning early. Control then falls through past the if/else, so I need to check that the rest of that method does not expect a file on disk. The branch with no handler stays as it is.

When a setting is read, its stored text goes straight to a SoapFormatter, which builds whatever type the text names. I will give the deserializer a private SerializationBinder that returns typeof(Setting) only when the type name is Setting's full name, and otherwise throws a SerializationException naming the type. It matches on type name only and ignores the assembly name. Because the binder may also be asked about the types of Setting's members, I need to confirm that those still load. Tests should cover three things: a normal Setting still round-trips, text naming another type throws, and after a failed create with a handler, settings can still be added and read back.